When I switch the view from the front surface to the back, the selection carries over badly if the selected piece does not exist on the back. For example, with a four-piece front and a two-piece back, having piece 3 selected and then showing the back leaves the panes pointing at a step that is not one of the back's pieces. The selection should instead fall back to piece 1 of the back, for both the main and the second step selection. That way every pane shows real back-surface data after the switch.

The DataSelect notification handles a surface change (IsSurfaceChanged with a new Surface) and then hands panes a selection carrying StepNum_AllAbs and StepNum_AllAbs_2nd. On the front, selecting element 3 yields step 3, the step of piece 3. When the surface flips to the back, the step selection probably stays tied to the front's numbering. Nothing checks whether the back even has that piece. The back has only two pieces, so the carried-over step belongs to no piece on the back. The panes then get a selection that main.DataSet_Back cannot map to a real piece.

The fix belongs in the surface-change path of the selection logic. When the new surface's data set has no piece matching the current one, it should choose piece 1 on that surface and take its step for both selections. Resetting the second selection matters too, otherwise it can still point past the back's pieces. I could clamp to the back's last piece instead, but piece 1 is the simpler and more predictable default. Copying the step number across is wrong because step numbers are not comparable between surfaces. When the piece does exist on the new surface, the current selection should probably be kept, which I need to confirm in the handler. A back surface with no data at all is a separate case and needs a look, so it does not fall back to a piece that is not there.

Around this, sheet output judgments become the first non-zero value across a sheet's files, rather than coming only from the group header. IsHPAFile no longer needs the file to exist, so a missing recent file can still be offered for removal. The reload's lot inclusion now follows eStatRange.Lot rather than All. Those have their own tests.

The new UI test should build a small data set in a temporary folder. The front gets four pieces of one step each, the back gets two, and both are loaded with LoadNewDataSet. A Pane is attached to a DataSelectObserver, element 3 is selected, and step 3 is checked. Then the surface switches to Back. The test asserts the last received selection has Surface Back. It also asserts both StepNum_AllAbs and StepNum_AllAbs_2nd resolve, through DataSet_Back.GetStepData, to AssignedPieceNum_Abs 1. Finally it closes both result buffers so the temporary files are released.